The Model fitting interfaces still take their side types (ISideCollection and related) from the shared Core audiological namespaces. The model layer should own those common types itself, so that Model.Fitting no longer reaches into Core.Audiological.Shared. Consumers across the communication providers must keep compiling after the move.

This file lives in Norlebex.MobileApps.Model.Fitting. Today it imports Core.Audiological.Shared.Common and Core.Audiological.Shared.Fitting. It exposes HiFittingConfigurations as an ISideCollection of CommunicationProvider.Fitting.IHiFittingConfiguration and FittingConfiguration as CommunicationProvider.Fitting.IFittingConfiguration, both written as partial names. Since ISideCollection and the side types now come from Norlebex.MobileApps.Model.Common, I change the import to that and drop the Shared.Fitting using. It probably supplied nothing this file still needs, but I should confirm. I am keeping the CommunicationProvider interfaces as they are instead of moving them as well.

The partial name "CommunicationProvider.Fitting" resolves through the enclosing Norlebex.MobileApps namespace. That becomes fragile once more fitting types share names across namespaces. The demo serializer already needs aliases for IFittingDescription and IHiFittingDescription. So I fully qualify the two properties with global::Norlebex.MobileApps.CommunicationProvider.Fitting to pin them down. Every other file that imports the old Common namespace has to switch to Model.Common as well. The build is the main check: it should compile with no reference to the old Shared namespaces left in these files.